At start-up the company logo swap, which puts a logo saved as Logo2.png in place of Logo.png, destroys the current Logo.png when no Logo2.png exists and then fails anyway. The company loses its logo for nothing. When there is no alternative logo, the existing Logo.png should stay untouched and the swap should simply report failure.

Today `Fotografia.RENOMEAR_A_LOGO_ALTERNATIVA` deletes `Pasta/Logo.png` if it exists, then renames `Pasta/Logo2.png` to `Logo.png`. If `Logo2.png` is missing, the delete has already happened by the time the rename throws. The `Catch` returns False, but the old logo is already gone. The first-run logo step saves to `Logo2.png` only when `Logo.png` is in use, so a start with no alternative file is a normal case, not an oddity. I check that the alternative exists before touching anything and return False straight away if it doesn't. I prefer this to reordering the operations or renaming into a temporary file because the check is the smallest guard and the existing `Try`/`Catch` still covers any IO failures. The start-up caller probably leaves the deletion flag set on False, which still needs a look.

The test should cover both paths in a fresh temp folder. With both files present, the call returns True, `Logo.png` holds the new content and `Logo2.png` is gone. A second call with no `Logo2.png` returns False and leaves `Logo.png` unchanged.